Schedule PH line 1300 grows every time the calculation runs. It adds line 1270 onto its own previous value instead of being figured from its inputs. It should equal lines 1270 and 1290 added together, and a second run should leave it unchanged.

Right now the calculation reads mF112P_1270 and mF112P_1300, adds them, and writes the sum back into mF112P_1300. Line 1300 is one of its own inputs, so the result depends on whatever the line already held. The existing comment admits that each run adds line 1270 onto it again. Any recalculation, even a routine second pass, inflates the line. The line should be the sum of 1270 and 1290, so I'll read mF112P_1290 and add it to 1270. Neighbouring lines already follow this pattern: 1220 is built from 1190 and 1210. I'm not zeroing 1300 before the sum, because that would keep the wrong operand. The stale comment goes away.

Line 1330 totals 1320 along with others, not 1300, so nothing downstream in this method obviously changes. Whether other code reads 1300 still needs a look. A test should set 1270 to 100 and 1290 to 50, run the calc twice, and confirm that 1300 is 150.